The MethodException attributes on the month-range business component give each method an exception verb that does not fit it. Modify_Internal is tagged NonFatalError, Find is tagged FatalError, and SyncCache is tagged Warning. These values describe severity, not the operation, so the way exceptions from these methods are classified is misleading. Each method should carry a verb that honestly describes what it does.

On IBCMonthRangeInternal.Modify_Internal, Find and SyncCache, the first argument to MethodException is ExceptionVerbType.NonFatalError, FatalError and Warning. Those read like severity levels, not verbs for an operation. The same mismatch turns up across other business components too: MasterMainte on a SyncCache, Pack on CalculateOutput, ThrowDataAccessException on FindOutputCandidate. So this is probably a sweep through the whole codebase, not a fix local to this file. The ErrCode expressions (ErrCode + "020"/"050"/"120" + ExpErrCode) and the TransactionSupport modes stay as they are. Only the verb changes.

Elsewhere, some methods get a specific verb where the fit is clear: Find for BCProgress.Get, Modify and Execute in other places. I could give Find here ExceptionVerbType.Find in the same way. But I'll set all three of these methods to ExceptionVerbType.Other, matching most of the sweep, so that no method claims an operation category I haven't checked. The remaining worry is whatever reads the verb at runtime, such as message formatting or logging. It still needs a look to confirm that Other is handled and doesn't change the error codes that get produced. A check should reflect over these methods and assert the verb, and it should confirm the ErrCode values stay the same.